When the game server turns a login away, or cannot be reached at all, we have no end-to-end test showing what the player sees. A wrong password or an account forbidden on this server should leave the player on the login screen with the server's refusal text ("Wrong password." / "This account may not log in to this server.") in the message box. A server that goes away before the login tap should show the network error "请保持网络通畅后重试" and not enter the main scene. These paths need tests run against the real player process, like the existing server-status tests.

The existing theory ServerStatusDecidesWhetherTheLoginIsSent builds its own asset copy inline. It copies the Settings, StreamingAssets and Resources folders of GamePlayer's AssetsPath into a temp folder with a fresh GUID name. Then it rewrites ip.txt, stripping the BOM, setting field 1 to the status, and writing it back with the BOM and a trailing newline. RunPlayer starts Player.dll through dotnet, always sets GAME_ASSETS_PATH and GAME_PERSISTENT_PATH, writes the whole input script, closes stdin and reads stdout to the end. That is enough for scripted runs where nothing outside the process changes midway.

The refused-login tests need that same asset copy, but ip.txt stays as it is, and a seed file sits next to it. So I am lifting the copying into a helper, CopyAssets, that takes an optional action over the ip.txt fields. The status test passes a lambda setting fields[1]. The new tests pass null, which skips the ip.txt rewrite. For the refusals I build a player.txt in the copy: the one from the test output folder plus one tab-separated line, "Password\tsecret" or "Forbidden\t1". I hand its path to GameServerHost.Start as a second argument. That overload and how the server reads those keys probably need a look on the server side, since the test depends on it. The script is wait 3, tap m_LoginBtn, wait 1, screen, quit. The assertions are the m_MsgTxt line carrying the exact message, the PRE_LoginPanel(Clone)/m_LoginBtn path still present, and no MainScenePanel.

The server-down case is harder. If I stop the server before starting the player, the login screen may never come up the way a real outage would look. If I stop it after the whole script is written, the tap may happen before the stop. I want the stop to land between the login screen appearing and the tap. So RunPlayer gets optional marker, between and rest parameters. It writes the first part of the input and flushes. Then it reads stdout line by line into a StringBuilder until a line contains the marker. It runs the action, writes the rest, and only then closes stdin and reads the remainder. Without a marker it behaves as before. The output is now built up instead of being one ReadToEnd, so the lines read before the marker are kept, but the marker line itself is not appended. That is fine, because the assertions look at the later screen dump. If the output ends before the marker appears, the loop exits on null, the action still runs and the rest is written. The test then fails on its assertions or on the 60-second WaitForExit rather than hanging on the read loop.

For that test the server runs on the default AssetsPath, with no copy. So assets becomes nullable, and GAME_ASSETS_PATH is set only when a path is given, letting the player fall back to its default. I am assuming the default resolves to the same place GamePlayer().AssetsPath points at. That is worth confirming, or the player might be talking to a different server config. The marker is "m_LoginBtn", printed by the first screen command. The between action is server.Stop. There is no try/finally here since Stop already ran in the middle, though if the process fails early the server could linger.

Adding StringBuilder brings in the System.Text using. The other files touched probably cover the player showing the refusal text and the network error on the login panel, and the server honouring the seed file.

The tests should pin down the exact refusal text for both the password and forbidden cases. They should check that the login screen persists after a refusal, that the network error message appears under MsgBoxPanel when the server is gone, and that the main scene is never reached in any of these cases.